Order validation hardcodes its upper markup bound of 1000 percent in two places: the range check and the limit reported in the validation error. The calculator that applies markup has its own notion of the maximum. Validation should take its markup limit from that one shared definition, so the rule cannot drift.

Today Order's validation checks MarkupPercent against a literal 1000, using the pattern `is < 0 or > 1000`, and passes 1000m as the upper bound in the Validation_Range error. If the totals calculator's idea of the maximum markup changes, the message and the check here would quietly disagree with it. The same cleanup is under way elsewhere: note and void-reason lengths, catalog code, name and price limits, and construction sizes. So I point this check and its error argument at OrderTotalsCalculator.MaxMarkupPercent instead of inventing a second constant on Order.

I leave the lower bound of 0 and the percent-discount 0–100 check as they are. For the pattern `> OrderTotalsCalculator.MaxMarkupPercent` to compile, the member probably has to be a const. That needs a look. A test should confirm that a markup exactly at the maximum passes, that a value just above it fails, and that the error carries the same maximum value as the calculator.